The scenario comments above the tests in CreatureJobTests open with codes such as "J36:", "J37:", "J40:", "J41:" and "J42:". A few comments carry two codes, and sometimes a code sits partway through a comment. Someone reading a test cannot tell what the codes mean from the test suite itself, and they clutter the one line that should say plainly what the test proves. Each comment should begin with the behaviour it describes, with the wording otherwise untouched. The other test classes that use the same codes should be cleaned up the same way.

Every scenario test in this class has a prose comment above its [Fact], and most of those comments begin with a tag like "J36:" or "J41:". The grizzly comment also has a second tag, "J40:", partway through the comment at the start of its second sentence, where it marks the point at which the wolf-death part starts. The rest of each comment is a complete, readable account of what the test drives and asserts: the wolf hunting the elk, the walkabout timer, the grizzly, the dispersing wolf and the territorial stranger, and the mate being saved and loaded.

The tags mean nothing within the tests. A reader sees "J37" and has no way to resolve it from here, and it pushes the real subject of the sentence further along. The prose already carries the meaning, so it reads better once the tags are dropped.

The fix is to delete each tag and capitalise the word that now starts the sentence. The "J40:" partway through the comment needs a different edit. Removing only the tag would leave "...chased away. the grizzly goes on...", so that sentence has to become "The grizzly goes on until the wolf dies", with a capital letter, so the two halves still read as separate sentences. I could move the codes into an attribute or a trait instead, but nothing in these tests uses them, and adding metadata with no reader would only add noise. Plain deletion is the smallest edit that solves the problem. I keep all other wording as it is, including the phrase "the target's bar shows it" and the 11-letter cut for the mate's name. Those details document assertions, and this edit should change nothing but the tags.

The same pattern appears in the other test classes: WolfJobTests has J33, TitleTests J3, CombuTests J22, and Episode2Tests J43 to J52, which includes combined forms like "J49, J50:" and "J45 in a networked...". PhotonTests has a range, "J8-J10:", plus J11, J12, J56 and J57. Each form needs its own small rewording so the sentence still starts cleanly. For example, "J45 in a networked Raise Pups game" becomes "In a networked Raise Pups game", and the range and comma-joined forms come out entirely. Afterwards I should search the test project for any remaining "J" followed by digits in comments, so no class is missed.

Nothing here touches code that runs. No assertion, no method name and no Engine.Exceptions filter changes, so no new test is needed. The existing suite should compile and pass exactly as before, and that is the check. It is worth a quick look that only comment lines changed, because an accidental edit to a comment opener next to code could break the build.